BorderedComboBox leaks a Graphics object every time it handles WM_PAINT to draw its custom border. A combo box repaints often, so these undisposed GDI objects pile up over the life of a form. The border should still look the same, but each paint must release what it creates.

In WndProc, when the message is WM_PAINT, the control calls Graphics.FromHwnd(this.Handle) to get a Graphics. It then draws a border around the whole control rectangle with ControlPaint.DrawBorder, using _oneBoderColor and _oneBoderStyle. The Graphics is never disposed. Graphics wraps a native device context, so each repaint leaves one behind until the finalizer runs. Under frequent repaints that can drain the GDI handle budget.

The smallest fix is to wrap the Graphics in a using block around the existing drawing code, so it is disposed even if DrawBorder throws. I keep the rectangle and the drawing call as they are, so the result looks unchanged. Moving the border into OnPaint would be a bigger change, and a ComboBox normally doesn't raise OnPaint unless it is user-painted, so I stay with the WM_PAINT hook. A test could repaint the control many times and check that the process's GDI object count stays flat.